The operator overloads on the wrapped value types (floatMGS, intMGS and stringMGS) are hard to read. Every arithmetic, increment, decrement and concatenation operator wraps its result in an explicit cast back to its own struct, even though each struct already converts implicitly from its plain type. The casts add noise to an already dense file and invite IDE "redundant cast" hints. I want these operators tidied so each one just returns the computed plain value. Results, rounding, string formatting and how values are stored must stay exactly as they are today.

Each of the three structs stores its value as an encrypted string and exposes a private Get() that decodes it back to the plain type. It also declares an implicit operator from the plain type, which calls the constructor, which stores the value. All the operators follow one shape. The float operators (++, --, and +, -, *, /, % against both float and floatMGS) compute on a.Get() and then write something like (floatMGS)(a.Get()+b). The int operators do the same with (intMGS)(...), and stringMGS's + with a string does (stringMGS)(a.Get()+b).

Those casts are redundant. An explicit cast to a type that already has a user-defined implicit conversion just invokes that same implicit operator. Because the return type of each operator is the struct, returning the bare plain expression makes the compiler apply the implicit operator anyway. Dropping the cast therefore selects the same conversion, builds the value through the same constructor and produces the same stored result. Nothing in the arithmetic changes, so precision, integer division and modulo keep their current semantics.

I also considered calling the constructor directly, as in new floatMGS(a.Get()+b). That is just as explicit, but it repeats the type name in every operator. Relying on the implicit conversion that the struct already advertises is the shortest form and matches how callers already assign plain values into these types. I leave Get(), ToString() and the constructors alone. ToString still formats float and int values with "0", and Get still returns 0 or "" when crypted is empty.

One edge case deserves a careful look: whether the implicit conversion is unambiguous in each context. In floatMGS, expressions like a.Get()+1f and a.Get()*b.Get() are plain float, and the only conversion to floatMGS is the one from float. In intMGS, a.Get()+1 and a.Get()/b.Get() are int. Integer overflow and division by zero behave as they do now, because the cast never changed them. In stringMGS, a.Get()+b is a string, and the conversion from string is the only candidate. Because each struct also converts implicitly back to its plain type, I should confirm that no operator body now resolves to a different overload. It shouldn't, because every operand is already a plain value from Get() or a plain parameter. The ++ and -- operators still return a new struct rather than mutating a, which is what C# expects.

Nothing outside these operator bodies needs to change. The prefsMGS helpers in the same file return floatMGS and related types through these same conversions and are unaffected. Callers that use the operators see identical types and values. The [System.Serializable] attributes and the [SerializeField] on floatMGS's field stay as they are, so serialized data is not touched.

A test should check that the behavior is identical. For floatMGS, ++, --, and each binary operator with both a float and a floatMGS right-hand side should return the expected float after implicit conversion. For intMGS, the same should hold, including integer division truncation and a negative modulo. stringMGS + string should concatenate. ToString on a default-constructed struct should give "0" for the numeric types and an empty string for stringMGS, which confirms that the empty-crypted path still returns its default.